The end-to-end test for a new player's first run stops too early. It covers the tap on Start_Btn, the intro movie, the tutorial dialog, and the tap that starts the first quest at the server. Nothing checks what happens after that. The tutorial battle, its results screens with the server's drop, the return to the home screen, and the next launch are all untested. That leaves the most important part of onboarding unguarded. The test should carry the player through the battle to home, and then confirm that a relaunch does not show the tutorial again.

The test currently plays "tap Start_Btn;wait 4;show;tap blocker;wait 3" on fresh data from StartRun.NewData(). It checks the log only up to the blackcombMatchStart POST, the quantity 27 line for item 3000, and "TutorialPlayQuestNode - Have Result". Everything past the quest start goes unchecked. A regression in gameplay, match end, rewards or the tutorial's completion flag would still pass. I'll extend the script rather than add a separate test, because the later stages depend on state that only this flow builds up.

After the tap, the script waits long enough to reach GameplayScreen. It then taps BasicAttack_Btn and touches twice, with waits between, to win the battle. From there it walks the result screens through Progress_Btn, Proceed_Btn, Ok_Btn and Home_Btn. The log should show the blackcombMatchEnd POST and the server's drop: quantity 4 of 110000001 and gold 3002 at 2120. It should also show the screen stack GameplayScreen > GameStarsScreen > GameRewardsScreen, coinsEarnedLabel at 120, the LootResultScreenPopup, and finally HomeScreen with goldLabel "2,120". The wait lengths are guesses at what the battle and transitions need. If the timings are off, the shows will fail and point at the step that went wrong.

The edge case I care about is persistence. I'll keep the data string in a local and play it a second time with "wait 5;show". That run must land on HomeScreen, and its log must contain no TutorialScreen, which proves the tutorial's completion survives a restart. The name and the job comment need updating to describe the whole journey through to home.